In the sea passage view models, saves are started without being awaited. Any exception from the save is lost, and if a save throws, the busy indicator started before it is never cleared, so the screen stays stuck as busy. Saves triggered from these dialogs, including the FAOP details save, should await their completion, and the busy state should always be cleared, whether the save succeeds or fails.

Today Save() checks NRS mode, validates, calls SetSave(), and then starts SaveAsync() into a local variable that nothing ever awaits. Any fault in that task goes unobserved. Separately, SaveFAOPDetails(reason) calls AddIsBusy(), sets ReasonForDataCorrection and IsDataCorrected when a reason is given, awaits SeaPassageEntity.Save(), and only then calls RemoveIsBusy(). If Save throws, RemoveIsBusy never runs and the busy counter leaks. The sibling view models follow the same pattern, so I am fixing them all in the same way.

Save is a command handler with a void signature, so I am making it async void and awaiting SaveAsync. That surfaces exceptions on the dispatcher instead of dropping them. Changing the signature to return Task would probably ripple into the command wiring. In SaveFAOPDetails I am wrapping the entity work in try/finally so RemoveIsBusy always runs. The JourneyUpdated call stays after the finally and still runs only when not IsVesselView. If Save throws, the exception now propagates past it, so JourneyUpdated is skipped. A test should force SeaPassageEntity.Save to throw and check that the busy state returns to idle and that JourneyUpdated is not called.